The paged list commands are built on several different base classes, each with its own way of getting at the service proxy, credentials, account info, results, page size, logging and failure reporting. The campaign page-view fetcher is one of them, and it still uses the older base and accessor style. I want it moved onto the same shared paging base as the other list commands, without changing what it returns or how it pages. Then every paged command reads and behaves alike, and the older plumbing can later be retired in one place.

Today CampaignPageViewFetcher derives from PagedCommand and reaches everything through that base's protected fields and getter methods. It uses _service with WsService.GetApi(), GetUsername(), GetPassword() and GetAccountInfo().Id. It adds rows to _results, compares against _batchSize, logs through _log.LogError and reports errors with CommandFailed. The constructor raises a since-date below MinAlreTroDate() to that minimum and converts it to server API time. GetPage begins BeginListCampaignPageViews with select and skip. The completion handler ends the call on the same proxy and stamps each row with the account Id and campaign Id. It completes on a short page or a null array. A full page moves on to another request. A SoapException maps to the server-side limit error, and anything else is wrapped as a page-view request error.

The sibling commands, such as ContactRoiDetailPager, ListCampaignRoiDetailSinceDateCommand and ListCampaignsCommand, are all moving to one base in CommandCore. That base exposes Service, Results, PageSize, Logger.LogException and HandleFailure, and the service side exposes Proxy, UserName, Password and AccountInfo.Id. Leaving this fetcher on PagedCommand would keep a second set of conventions alive for a single class. So I'm porting it to that same base rather than adding adapters or keeping both accessor styles side by side.

The port is meant to be mechanical. The paging and error logic stay the same; only the names change. _service becomes Service, GetApi() becomes Proxy, and the getters become properties. _results becomes Results and _batchSize becomes PageSize. _log.LogError becomes Logger.LogException and CommandFailed becomes HandleFailure. The base constructor also takes a name, so I pass "CampaignPageViewFetcher" the way the siblings pass their own class names. The Begin and End calls still go through the same Service.WsService.Proxy, which the existing comment requires.

One detail is easy to miss. The other ported commands assign Results themselves in their constructors, so the new base probably does not create the collection. I will initialize Results with a new DmCampaignPageViewCollection in the constructor. Otherwise the first Add would fail, or a null could be handed to CommandComplete when the first page is null. The date clamping in the constructor now uses Service. That is fine because the base constructor has run by then.

The edge cases I keep are these. The stop condition stays strictly "length less than PageSize", so a total that is an exact multiple of the page size still costs one extra empty call. That call then completes with everything gathered so far. A null array completes with whatever has been collected. The account Id now comes from AccountInfo.Id rather than GetAccountInfo().Id, and I assume the two return the same value, which still needs a look. I also need to confirm that the new PageSize default equals the old _batchSize for this command. Unlike ListCampaignsCommand, this fetcher does not override it, so a different default would change how many rows each request asks for.

Other paged commands and any code that still depends on PagedCommand need the same treatment or a check. The new using for CommandCore has to resolve. A test should cover several things with a stubbed proxy: a single short page completes with exactly those rows, a full page followed by an empty page completes after two calls, and a null first page completes with an empty collection rather than null. It should also check that every row carries the account Id and campaign Id. A SoapException should reach HandleFailure with the limit error, and any other exception should reach it with the wrapped page-view error. Finally, a since-date below the service minimum should be clamped before the request is sent.